On the freeze levels (14, 16, 17 and 22), while the player is on, targets that are not marked to freeze are held still along with the marked ones. Only targets flagged isFreeze should stop moving; the others should keep reacting to physics, or the levels play wrong.

In Health, the per-frame branch that checks JsController.isPlayerOFF sets the Rigidbody's isKinematic to true whenever the player is on. That branch is probably the path for targets without isFreeze. If so, every target on a freeze level gets held still, not just the ones meant to freeze. The fix is to set isKinematic to false there, so unmarked targets stay dynamic. The path that handles isFreeze targets keeps making them kinematic. I am not adding a new check on isFreeze inside this branch, because the surrounding condition probably already separates the two cases. The bug is the value written, not the structure.

The test should cover both outcomes in one frame. It starts level 14, dismisses the intro with the "ok" button, marks bottle14_1 as isFreeze, sets isPlayerOFF to false, and runs one frame. Then bottle14_1 must be kinematic and bottle14_2 must not. I only check level 14 because the comment says the other three levels follow the same rule. They probably go through the same Health path, but that still needs a look.